When the console starts a program given by a Windows-style path with backslashes, as 組織インポート does with OrgImport.exe next to the console, the launch misbehaves under Mono. The started program cannot find its own folder from the path it was given. Programs launched this way need to start with a path they can use to locate themselves on every platform.

Right now the form normalises strExePath only partway. For the label and for WorkingDirectory it swaps backslashes for '/', but ProcessStartInfo still gets the raw strExePath with its backslashes. On Windows this is harmless. Under Mono, though, the launched program works out its own folder from the path it was started with. A backslash path is probably treated as a single file name there, so the child looks in the wrong folder.

I will build one normalised path using Path.DirectorySeparatorChar instead of a hard-coded '/', and use it for the label, for the ProcessStartInfo file name and for the working directory. That gives each platform its own separator, and all three uses stay in agreement. If Start cannot launch the program, the exception still goes back to the caller, and a failure to read the icon is still ignored. The test that waits on RALLAZA.exe through a "\" path should also check the exit code, not only that the process ended. RALLAZA.exe, run from the right place with no arguments, exits with 1.